The score-image routine in References keeps a pointless local copy of the `numbers` texture. It declares `numbers1`, assigns it from `numbers`, and then reads pixels only through that alias. It is a cleanup, not a bug fix: the indirection makes the compositing code harder to follow. It should read directly from `numbers`, and the image it produces must stay exactly the same.

Right now the method declares `Texture2D numbers1` near the top. After blending the camera render into `bigTex`, it sets `numbers1 = numbers` and uses `numbers1.GetPixel` inside both digit-drawing loops, the one at y offset 486-76 and the one at 486. Texture2D is a reference type, so `numbers1` is just a second name for the same object. Nothing writes to it or reassigns it between the assignment and its use. Reading from `numbers` directly is therefore the same behaviour. I drop the declaration and the assignment and switch both loops' `GetPixel` calls to `numbers`. The loop bounds, the offsets (`startPos`, `numStartPos`/`numEndPos`, the x shift) and the premultiply-then-blend arithmetic all stay as they are. The only thing to check is that `numbers` cannot change in the middle of the method. The assignment sat after the first pixel loop, so if something reassigned `numbers` during the digit loops the alias would have frozen the earlier value. Nothing in this method does that, so probably nothing changes.

The same kind of tidy-up fits the other scripts: the temporary `num` in AlienSlide and BoxesSlide, and the doubled `array`/`array2` in both back-to-menu buttons. No new test is needed. A rendered score image compared before and after, for a multi-digit score, would confirm the output is pixel-identical.